The routine that reads a null-terminated string from the file at a given offset uses unclear local names. A misspelled `lettterCount` actually holds the current byte's value, and a generic `value` flag marks the terminator. The names should say what they hold, so the loop is easier to follow. Behaviour must not change.

The method saves fs.Position and seeks to AddrOffset minus one relative to the current position. It then reads one byte at a time through br and converts each byte to an int by way of a hex string from BitConverter.ToString. It appends the byte's Default-encoded character to s while that int is above zero, and stops at a zero byte. An empty catch guards the reads, and afterwards the position is restored. The int called lettterCount is misspelled and is not a count at all; it is the byte's code. The bool called value really means "the string has ended." I'll rename them to letterCode and stringEnd everywhere they appear, including every assignment of the flag and the loop condition.

This is purely a rename. The seek, the hex round-trip and the swallowed exceptions stay exactly as they are, even though the conversion could be simpler. Those are separate concerns. The names are local, so no other code needs to change. Any test should only confirm that reading a known offset returns the same string, stops at the zero byte and leaves fs.Position unchanged.